The section statistics report ignores the requested date range and counts every section in the database. The totals it returns therefore do not match the period the caller asked for. The report should include only sections whose creation time falls within the given start and end dates.

The report method takes `startDate` and `endDate`, but step 1 loads every section through `_repository.GetListAsync()` with no predicate. The later step that rewrites company and unit names to their full forms, and the per-module counting, then run over the whole table, so the date range has no effect. The fix is to move the range into that single fetch by passing a predicate on `CreationTime` to `GetListAsync`. Both bounds are inclusive, using `>=` and `<=`.

I filter in the query, not afterwards in memory, because the comment says the point of the single fetch is to avoid repeated database round trips, and filtering in the query also keeps the number of rows loaded down. The same pattern exists in the other report method on `SectionAppService` and needs the identical predicate there. One edge case is an `endDate` with no time part: it probably cuts off sections created later that day, and that needs a look. A test should pin down that a section created outside the range is excluded from the counts and one inside the range is included.